In the order details, each fill row shows the wrong time and no usable date. Every fill displays the parent order's transaction time instead of its own execution time, and its date column seems to come out as a placeholder dash. Each fill should show its own execution time and the date of the order it belongs to, so users can tell when each partial fill happened.

In the per-fill branch, the time string is built from report.TransactTime, which is the order's time, not the fill's. So every fill inherits the same timestamp. The fill object rfo has its own TransactTime in the same packed HHMMSS form, for example 93005 for 09:30:05. I only need to switch the source to rfo.TransactTime. The division and modulo split and the DateTime.Parse(...).ToLocalTime() step stay as they are, and I'll reword the comment to say it is the fill's time. The date handling has a separate problem. The second block copies time_date into date, but the first block has just set time_date to "-". That string is shorter than 8 characters, so the yyyy/MM/dd reformatting never runs and the cell probably stays "-".

The fill has no date field of its own, so I'll take the order's report.TransactDate (yyyyMMdd) through Convert.ToString and let the existing length check and Substring slicing format it. Using the order's date could mislabel a fill that crosses midnight. I accept that and will note the reason in a comment. A test should check that two fills with different TransactTime values show different times. It should also check that a date of 20240105 renders as 2024/01/05, and that an 8-digit date still passes the length check.